Now that the first sectors play their dialogs and tutorial popups from the real assets, the online-jobs test that logs in with Facebook and plays the first sector breaks. An instructional dialog and an instruction popup come up and block the clicks the script makes. The test should get through those in-game interruptions and still reach Sector_1 and its checks, the way the other sector-playing tests already do.

Right now the scripted run opens the CSR console, loads LevelSelect, clicks the first sector button, then goes straight to UI_SectorPlayButton, the taps, the victory banner's continue, the crate, btn_next and Sector_1. The sector now opens an instructional dialog before Play, and probably another after the level's taps before the victory banner. After btn_next a UI_InstructionPopup appears over the map. Any of these sits in front of the next click, so the run stalls and never gets to the account checks that follow. PlayerRun.SectorWithTeam and DataJobsTests already handle this by typing "skipdialogs true" into the console and clicking UI_DialogBoxInstructional/button_skip. I'll do the same here instead of paging through each line with button_next. Skipping doesn't depend on how many lines a dialog has, and it keeps this test's script in step with the others.

So I set the flag before loadscene and add a skip click with 20 frames after the sector's first dialog. After the second tap I add another skip with 150 frames so the banner can settle. Before clicking Sector_1 I close the popup through UI_InstructionPopup/contents/button_close. Frame counts matter. If a click lands before its window exists, it fails quietly. The server-side account assertions stay as they are, and the two "show" dumps should no longer list any dialog.